The tests that rebuild the second test database (fiscal_test2) fail intermittently. When another run of these tests is still connected to that database for a moment, dropping or creating it returns an error and the test stops at once, with no useful message saying why. The rebuild should tolerate a briefly busy database, give it a little time, and fail only if it stays busy, reporting the server's messages when it does. In the migration test, the second database should also be ready before the program's test data is built, not after.

Right now funcRecreateTest2Async clears the Npgsql pools, opens one connection and, if the database exists, asserts that funcDeleteDataBaseAsync has no error, then asserts the same of funcCreateDataBaseAsync. A single attempt with a bare Assert.False is fragile. If another run of the suite, or a pooled connection from elsewhere, is still attached to fiscal_test2, the drop fails, and all we see is "expected False" with no reason. The cause is a timing race and not a real fault, so a bounded retry fits better than a bigger setup change.

I'll wrap the open, drop and create sequence in a loop of up to 10 tries. Each try opens a fresh intDatabase inside its own using block so the connection is released before we wait, and it keeps a clsReturn as the result. The drop result becomes the current return, or a new clsReturn when the database doesn't exist. Create runs only if that carries no error. On success the loop breaks. Otherwise it waits 3000 ms with Task.Delay and tries again. After the loop there is a single Assert.False on the last return, with funcGetAllMessageResult(true) as the message, so a lasting failure shows the server's text. I keep ClearAllPools before the loop as it is. Clearing it again on every try might help too, but that still needs a look. Known edge case: the worst case adds up to about half a minute of waiting before the assertion fails.

In the migration test I'll move the recreate and the funcSaveDbaConfigBuffer call ahead of building the filial, channel, documents and the 10001 parameter rows. That way a slow or failing recreate happens before any of the program's data is created. The test itself should still show that the destination starts empty and is in the machine's list when the worker runs. Nothing else in the file seems to need changing.